The interactive console that drives the hub for manual testing can't reach several things we now need to exercise by hand. A Facebook sign-in can only be accepted with whatever profile is already set, and an expired token can't be simulated. Speech can only be triggered with no argument, and its timing and chance can't be tuned. Nobody can push an achievement's progress, open an account's web page the way a screen does, or see the achievement state per account in the status dump. All of this should be reachable from the console so these flows can be checked without a device.

The command switch in Program covers "facebook" with accept, cancel, fail and graphfail, "speak" with no argument, and "cancelspeak". The account status printout lists linked, authenticated, processing, error and intent for each account, but nothing about the achievements under it. So to test sign-in as a specific user, token expiry, speech tuning, achievement progress or web pages, I'd have to write a test or run on hardware. The console is the cheap way to poke these paths, so it's the right place to add them.

For Facebook, I let "facebook accept ID NAME..." set FacebookSignIn.Profile to a FacebookMeResult built from the id and the remaining words joined by spaces, since names have spaces. This is guarded by words.Length > 3 so a bare "accept" keeps its current behaviour. A new "expire" branch calls FacebookSignIn.Expire. "speak" takes an optional integer passed into speechBag.Speak and defaults to 0. That assumes Speak now takes an int, which I still need to confirm. "speechline" prints ServerGetSpeechLine. "speechbag MIN MAX CHANCE repeat" sets the delays, the chance and the repeat flag directly. These parse positionally, so a short command will throw. That's acceptable for a developer console.

"achievement NAME VALUE" should act the way gameplay does. Gameplay sets progress on every account's copy, so I walk OnlineAccount.Instances, collect the OnlineAchievement children with that name, and call SetProgress on each. SetProgress already ignores calls when the achievement isn't loaded or the value doesn't go up, and it caps the value at total, so the console inherits those rules instead of bypassing them. "webpage TYPE" finds the account by accountType, checks CanShowWebPage, and then either calls ShowWebPage or prints that it can't. That mirrors what a screen would do. Find returns null for an unknown type, which will throw. That's also acceptable here.

To print progress I need a public read of it. OnlineAchievement only reads PlayerPrefs through its private ProgressKey inside SetProgress, so I'm adding a Progress property and making SetProgress compare against it. In the status dump I list each achievement whose Account is set, showing name, Id, Progress/total and whether it's loaded. The Account filter matters because ProgressKey dereferences Account. HubScene now creates Game Center only on iOS, so on desktop only the Facebook account and its achievements will appear. The dump just iterates whatever exists, so that case needs no special handling.

The console itself has no tests. The related tests should pin down a few things. Progress should reflect SetProgress after the achievement is loaded. It should stay unchanged for lower values or when the achievement isn't loaded. It should be capped at total. Game Center should be absent from OnlineAccount.Instances off iOS and present when the platform is IPhonePlayer.